The repair-order form has two problems. First, the detection-state drop-down shows each entry with its code in front ("11 保修", "12 非保修"), but staff want to see and pick just the state name ("保修", "非保修"). Second, on orders without the detour branch, the progress line at the top goes wrong as the order advances: each new step shifts the stages again, and by the time an order is finished the 取机 stage sits on top of 检测. The drop-down should show plain names, and the progress line should stay readable through every step to completion.

The detection-state combo is bound with DisplayMember "codeAndNames", so its items read like "11 保修". Switching it to "Names" shows only the state name. The ValueMember stays "ID", so what is saved should not change. The order-flow tests pick items by display text, so FillDetect and Pick have to use "保修" and "非保修" in the full-flow test, the Nokia fault-code validation test and the third flow test.

The progress-line code has a branch for when stage 3 has no Tag. It hides ovals 3, 4, 7 and 8, their labels and lines 2, 3, 6 and 7, and it moves the remaining shapes relative to where they currently sit. That is fine once, but the line is redrawn after every step, so each redraw moves the shapes again. I don't want to recompute absolute positions. The smallest fix is to run the collapse only while ProgressOvalShape3 is still visible. After the first collapse it is hidden, so later redraws skip the branch. If an order later gets a Tag on stage 3, the first branch still runs as before, but whether it brings the hidden shapes back still needs a look.

For the tests, the full-flow test should end by checking that ProgressLable5 and ProgressLable9 (取机 and 检测) have different Locations after the order reaches 已完成. By then the line has been drawn several times, so without the guard the labels would have drifted on top of each other. While I'm in there, the check after the first submit reads the form's private id field. I'd rather check that the SerialNo box is no longer empty, because that is what the user actually sees once the order is saved.